The training quest's source no longer builds: it imports namespaces that do not exist in this version, and its check for "leaving a race" is ambiguous now that the project has a DB.Race namespace. It should build again and still offer car selection after a race.

When this quest is active and an environment transition starts from a Race, the handler inserts a FirstCarSelect(false) into the transition. Two things stop the file from compiling. It has using directives for DB.Progress.Client.UI and DB.Car.Owned, which do not exist in this version. And the bare name Race inside namespace DB.Progress.Quests.Training probably resolves first to the DB.Race namespace, which other code now uses, rather than to the environment type imported through using DB.Environments. That makes "is Race" a compile error.

I will turn the two dead usings into comments that say why they are gone, rather than inventing namespaces to satisfy them. I will write the check as Environments.Race, which resolves through the enclosing DB namespace, so it means exactly the same class as before. Renaming the namespace would touch far more code. The rest of the file still needs a look to make sure nothing relied on those imports. A test should confirm that leaving a race with the quest active still inserts car selection built with false.